Callers need the customer's project connections as a flat list: one entry per connection, with the source and destination connection details filled in. They also need the same list limited to projects whose connections are incomplete. Today the repository interface offers only single-project lookups and the grouped summaries, so the portal cannot build this list.

IProjectConnectionRepository currently exposes per-project queries such as GetIncompleteProjectConnections(projectId) and GetProjectDomainFromDestConnection. Nothing on the interface returns a customer-wide, per-connection list. The Postgre implementation already calls SP_GET_PROJECTCONNECTIONSSUMMARY and folds the rows into a dictionary keyed by project. So I'll declare two methods on the interface, GetProjectConnectionSummaryListByCustomerId and GetIncompleteProjectConnectionSummaryListByCustomerId. Both reuse that same procedure and differ only in the IsIncomplete parameter (null versus true), so no second query path is needed.

There are edge cases. The procedure returns a row with a null id and null connection columns for a project with no connections. Those rows have to be dropped rather than turned into an entry. A missing source or destination maps to an id and platform id of 0. Tests should check exactly that: a connectionless project gives no entry, a half-configured connection shows 0 ids, and the incomplete variant passes IsIncomplete true. Any other implementations or mocks of the interface probably need the new members too.